In the download-and-average routine, the local `lastData` holds the acquisition time of the first downloaded record, not the last one. It seeds the averaging slots and the initial lower bound, so the name misleads anyone reading or changing that logic. Give it a name that says what it holds, with no change in behaviour.

Inside the using block, after `dw.CreateDatabase()`, a `DateTime` called `lastData` is declared. The download loop sets it only when `count == 1`, so it ends up as the first record's `AcquiredTime`. After the loop it is assigned to `generator.StartTime`, and `lastDateTime` is taken as that value minus one second, which is the exclusive lower bound for the first slot. The code and its comments describe a first timestamp, but the name says "last". Next to `lastDateTime`, which really does move forward slot by slot, it is easy to confuse the two.

I'll rename it to `firstDataTime` and update the comment that refers to it. It is a local rename only, so there is no control-flow change, and the `count == 1` guard and the one-second offset stay as they are. This fits the other naming cleanups in the same pass, such as `agh` becoming `avgGennerator`. For a test, a download followed by averaging should produce the same slot start times and output files as before the rename.